The BundleWizard's pages carry TabIndex values that leave a gap: the Replacement Alterations page has 2 and the Summary page has 3. The page order should run without gaps, likely because a page was dropped, so navigation and ordering behave as expected.

In the designer-generated setup of BundleWizard, tagInterviewPage ("Replacement Alterations") has TabIndex 2 and summaryPage ("Summary") has TabIndex 3. Together with whatever page presumably holds index 0, that leaves index 1 unused. This probably comes from an earlier page being removed without renumbering. The wizard control may order or step through pages by TabIndex, so a hole could cause a skipped or empty step, or at least an inconsistent order.

My fix is to shift both pages down by one. tagInterviewPage becomes 1 and summaryPage becomes 2. Their relative order stays the same: Replacement Alterations still comes before Summary. I'll keep this to TabIndex values rather than reordering the Controls.Add calls, which the designer also uses. I still need to confirm that no page already holds index 1, and which page holds 0. A test should check that the wizard shows its pages in sequence, ending on Summary, with no blank step in between.